The generic-stages statistics line for males shows the wrong projected population. Its "N… =" term always uses the female time-step count, even on the male label. So when male and female projections differ, the male line reports the female figure. The male line should show the male count and the female line the female count, matching the life-table statistics labels.

In WriteGenericStageStatsToLabel I choose between lblMaleGenericStagesStats and lblFemaleGenericStagesStats by stageContainer.Sex. The text I build always ends with m_Demog.Female_NMaxTimeSteps, whichever label gets it, and the comment above it says so outright. The fix is to pick Male_NMaxTimeSteps when the container's sex is SexCode.Male and Female_NMaxTimeSteps otherwise. I'll keep the existing fallback in the catch block, which drops the N term, and reword the comment to match. I could have split the method into two sex-specific builders, but the label choice is already keyed on stageContainer.Sex, so one conditional in the same place is the smallest consistent change.

The existing test already asserts that the male and female N counts differ and checks the life-table labels. I'll extend it to cover the male generic-stage line. I write small stage, transition and fecundity CSVs into the population's working folder and set StageFileNames. Then I build a male GenericStageContainer, call the method reflectively, and assert that lblMaleGenericStagesStats contains " N20 = " followed by the male count. The earlier assertion that the counts differ is what makes this new check meaningful.